Under Mono, the duro08 form can fail as it opens, because its resize handler runs before the original control sizes have been recorded. Separately, a record-scanning loop in it keeps rereading one fixed record and never walks the file, so its result is wrong. Both should work properly.

ResizeControls in duro08 already exits when the form is minimized, but it assumes m_ControlPositions has been filled by SaveSizes. Under Mono, Resize is raised while InitializeComponent is still running, so the handler reaches the scaling code with the array still Nothing. The simplest fix is a guard that exits early when m_ControlPositions is Nothing. I prefer it to reordering the constructor or detaching the handler, because SaveSizes still runs at its usual point and later resizes work as before. The other duro forms with the same ResizeControls pattern need the same guard.

The loop further down starts I at 1 and stops once I passes LOF(3) / 150. Yet its FileGet on file 3 reads record KEY2 each time, so it checks one record over and over. Reading record I makes it check each record's first character in turn. A test should open duro08 under Mono without an exception and check the loop against a file with several records.